Posting by mail does not work: the incoming mail poll task fails right away because the poller is not implemented. Users should be able to send mail to the site's POP3 mailbox, set in Settings, and have the text appear on their own feed. Mail from unknown senders should be dropped, and every mail should be cleared from the mailbox so it is not handled twice.

Today IncomingMailPoller.Poll only throws NotImplementedException, so IncomingMailPollTask cannot run. I plan to read the host, port, user and password from Backend.Current.Settings.GetSettings(). I connect with MailKit's Pop3Client and go over the messages by index from 0 to Count. For each message I find the account that matches the first From mailbox address. When there is one, I share the trimmed TextBody on that account's primary feed filter as that account. Every message gets deleted whether or not it was shared, so unknown senders' mail does not pile up. I disconnect with quit set to true so the deletes take effect. A message with no text body would probably fail on Trim, which is worth a look.

Testing this needs a fake POP3 server. I am turning the SMTP test sink's listener into a shared LineServer that answers CAPA, STAT, RETR and DELE. The test has two mails, one from a known account and one from an unknown address. It checks that only the known account's text lands on its feed with it as author, and that both messages 1 and 2 are deleted.